Cached JSON responses can come back garbled when they contain non-ASCII characters. The bytes are read back with the machine's default code page, which does not match how the file was written. Cached JSON should round-trip exactly as written on any machine, whatever the locale.

The code that returns cached JSON turns the file bytes into a string with System.Text.Encoding.Default. The comment right above it says the encoding must match what File.WriteAllText produced in SetResponseHeader. File.WriteAllText with no encoding argument writes UTF-8, I believe, so decoding with Default breaks on any locale where the ANSI code page is not UTF-8. Non-ASCII text then turns into mojibake. On Mono, Default may already be UTF-8, which would hide the bug there. I still need to confirm in SetResponseHeader that the write really takes no explicit encoding. If it does take one, the read should use that same encoding. I'll decode with Encoding.UTF8 and leave the writing side as it is. While I'm in this file I'll also drop the unused QBFavorites using.

A test should cache a JSON body with non-ASCII characters, such as accented letters, and read it back through this path. It should assert the string is identical, which pins the write encoding and the read encoding to each other. A BOM would only matter if the write emitted one, so that is worth checking too.